When a questionnaire has no group column, it is not pinned down that the wizard expression keeps every item on step 0, with an empty step caption and step text. A regression there would scatter items across wizard steps and break simple questionnaires. A test should catch it.

The existing test of QualityQuestionnaires.GetWizardExpression always passes a group column name, "Grupo". It checks that items get STEP, STEPCAPTION and STEPTEXT values from their group, for example STEP='2' with STEPTEXT='Final'. The one-argument call, which passes no group column, is not asserted anywhere in that test. The fixture Items() seems to hold four rows, and all of them should fall on step 0 with blank captions and texts.

I add a single assertion that counts matches of "STEP='0' STEPCAPTION='' STEPTEXT='' " in the expression and expects 4. That needs System.Text.RegularExpressions. I count occurrences rather than matching the whole expression, so the test stays robust to attribute changes elsewhere while still pinning the step defaults per item. The closing quote in the pattern keeps it from matching longer STEPTEXT values. It probably relies on the attribute order STEP, STEPCAPTION, STEPTEXT that the grouped assertion already shows.